The device status panel does not follow the connection. On connect it should start the storage-key/ROM version query. Each reply should record which device address it came from. Online state and network access should update as network availability changes. Otherwise the panel shows stale or empty status.

The view model has GetRomVersionAsync, which waits 5 s before querying, and the status properties such as Wattage. Nothing ties them to communicator or network events. I am adding three handlers. Communicator_IsConnectedChanged fires GetRomVersionAsync on every connect and discards the task, so the event thread is never blocked by the delay. Communicator_DataReceived only records _Communicator.Address as Address. The values themselves are applied by the shared property setter, as the settings panels do, so this handler must not parse the data. NetworkChange_NetworkAvailabilityChanged sets IsOnline, and it has to raise PropertyChanged for HasNetworkAccess by hand because that property has no setter.

The address can be null while disconnected, hence the null-conditional. The subscriptions probably go in the constructor and still need wiring and a look. A test should connect to a loopback camera and check that the ROM query is sent once per connect. It should also check that Address reflects the endpoint after a reply, and that HasNetworkAccess change notification is raised.